Pre-sale still opens the "under construction" placeholder, both from the home screen carousel and from the sidebar menu. Users need it to open the real sale order screen so they can record pre-sales. Both entry points should take them to the same working view.

Right now HomeViewModel builds the carousel in a fixed order. The PreSale item there is bound to typeof(PageInConstructionView), so tapping it lands on the placeholder. The sidebar does the same thing: its PreSale NavigationMenuItem also points at PageInConstructionView. That sidebar already has a SalesOrder entry that opens SaleOrderView, which is the form a pre-sale needs. So I don't need a new view. The simplest consistent fix is to retarget both PreSale entries to SaleOrderView and leave the label and the Cart icon alone.

The carousel order and position stay where they are, and the Purchase item keeps its placeholder. The comment about entries that share view types with the tiles probably deserves a quick reread afterwards.

A test should check that the PreSale carousel item and the PreSale sidebar item each resolve to typeof(SaleOrderView). It should also check that the carousel order is unchanged.